Video ad offers shown on the main menu have to respect each event's cooldown and daily count, and that has to hold across restarts. Today the saved player profile keeps no record of the offers already made, so after the game reloads an event can be offered again too soon or more often than its daily limit allows.

The profile transfer object UserProfileTO saves one VideoEntry, the current offer, and CompletedTutorials as field 26. It keeps no history of past offers. The cooldown and daily-count check on the ads side works from a list of offers made: today's, plus the most recent one for each event. That list has to live in the profile. I am adding a VideoOffers array of VideoEntryTO as field 27. It reads through ReadObjects(typeof(VideoEntryTO)), is written only when non-null, and defaults to an empty array. Old saves skip field 27, so they load with no history.

Using a new field number keeps the older fields compatible. Reusing the single VideoEntry slot would not work, because it holds only one offer. The ads code probably still has to load this list into its offers list and write it back, and that needs checking. A test should save a profile with earlier offers and prove that an event past its daily count is not offered again after a reboot.